Choosing an effect name that isn't in the list currently deletes the object's existing particle effect and puts nothing in its place. A group owner that applies an effect to its members also shows its own copy. Deselecting an object stops effects that should keep running.

Today the effect switch looks up `chosenString` with `System.Array.IndexOf` on `prettyNames`. It treats any index different from `lastEffectIndex` as a change. For an unknown name that index is -1, so the old `particlePrefab` is destroyed and nothing replaces it. `lastEffectIndex` also keeps its old value, so the record no longer matches what is in the scene. I could rebuild after the destroy, but it is simpler to skip the whole branch unless `newIndex >= 0`. That leaves the current child and index alone. A newly created child starts with the same active state as its prefab. Probably a group owner whose own component is disabled still shows the effect it applies to its members, so I set the child active to match `enabled`.

`OnObjectDeselected` calls `StopParticleSystemRecursively` every time, which kills effects while the behavior is running. I guard it with `behaviorRunning == false`. The sibling particle behaviors get the same guard. They also get parenting to `gameObject` and `emissionEnabled` updates from "Active".

Tests should check:
- An unknown name keeps both the child and `lastEffectIndex`.
- A disabled component yields an inactive child.
- Deselecting while running keeps particles playing.
- Deselecting while idle stops them.